When the markup changes outside the advanced binding editor while it is open, and the incoming binding has a converter that names a resource which does not exist, the editor writes the binding back. Simply reloading external markup should never send a property change to the designer.

In BindingViewModel, when the converter name no longer resolves, the code sets _isUpdatingMultipleParameters to true, clears SelectedConverter, BindingConverterParameter, SelectedConverterLanguage and _selectedIValueConverterTypeName, then sets the flag back to false before UpdateMismatchType and SaveBinding. If a load from outside is what set the name, that load probably already has the flag raised for its own batch. Forcing it to false ends that batch early, so the save goes out as a ChangePropertyValueRequestMessage. I will remember the previous value of the flag and restore it rather than hard-coding false. A user edit still clears and saves once, and a load keeps its batch, so nothing is saved then. In the resolving branch I also assign SelectedConverter only after _selectedIValueConverterTypeName is set, so whatever that setter triggers sees the type name already in place.

The test opens the dialog on a binding with Path "Length". It then pushes new properties with Path "Count" and a converter of ResourcePropertyValue("Missing"), and asserts that no ChangePropertyValueRequestMessage is sent.